Closing the main window currently sends a PART for every open channel before the client quits, so other users see a string of parts instead of a single quit. Closing one channel window by itself should still part that channel. Closing the whole app should leave every channel through the quit alone, with no PART lines.

Today onWindowClosed parts any channel whose window closes while InChannel is true, and it does not check why the window closed. When the MDI parent closes, each child window gets its FormClosed event first, so every joined channel sends a PART before the quit goes out. I will listen to FormClosing, where the reason is given, and record whether it was CloseReason.MdiFormClosing in a field, _closingWithMainForm. onWindowClosed then skips the Part when that flag is set, but it still removes the channel from Channels and drops the window's queries. The flag is shared across windows rather than kept per window, but each FormClosed follows its own FormClosing, so it should hold the right value. I need to confirm that ordering for MDI children.

The test joins #test and closes that window by itself. It then joins again and closes _mainForm, then pumps events. It asserts that exactly one PART :#test line was sent and that _egal.Channels is empty. It also unhooks the StyleChanged handlers of both windows so they do not leak into later tests.